The Chefinfo windows dispatch and send their custom window messages using bare numbers such as 16393, 16394 and 16686. Readers cannot tell which message a case handles or sends without looking the numbers up. One typo would silently route a message to the wrong handler. The Aufbau form and its siblings should refer to these messages by their names (create, destroy, hallo). Their behaviour must stay exactly as it is today.

In frmFAufbau's action switch, the branches for create, destroy and the "Hallo" ping are matched on the literals 16393, 16394 and 16686. The OnUMSG_Create and OnUMSG_Destroy handlers also forward to the class with Sal.SendClassMessage(16393/16394, …). The handler names already say what each number means (OnUMSG_Create, OnUMSG_Destroy, OnPM_Hallo). So the intent is clear, but the code itself only carries magic numbers. SAM_CreateComplete already goes through a Sys constant, which shows the style I want.

I'll swap the literals for the named message constants, UMSG.Create, UMSG.Destroy and PM.Hallo, the same ones I'm using across the other Chefinfo forms and tables. I won't add per-form private constants. One shared definition keeps senders and receivers in step; for example, the liquidity dialog posts the Hallo message to window 20, and this form, which registers as window 2, handles the same message. The values must stay identical, so nothing at runtime changes. They also need to be compile-time constants, or they can't be used as case labels. It's probably worth a look at other files where the names are written with an underscore (UMSG_Create) and not the dotted form, to make sure both resolve. Any test would only need to confirm that the constants equal 16393, 16394 and 16686 and that the form still opens, closes and answers the Hallo message.